On the collection screen, switching the filter back to "All" and then paging can load more than one page of products for a single page turn, and the filter can react more than once. Each page turn or filter change should act exactly once.

Right now NormalDisplay subscribes LoadMore to PS.dOnChangePage and FilterBySeries to showAllMenu.dOnFilterChanged at its end. NormalDisplay runs on every enable and again whenever the filter is set to All. Each run adds another copy of the handlers, so one page change fires LoadMore several times and builds extra page contents. I want the subscriptions done once per enable. So I move them out of NormalDisplay into the enable method, right after the NormalDisplay call, with the same null checks on PS and showAllMenu. NormalDisplay then only rebuilds the view and starts PV.

Re-enabling still adds the handlers again. I should check whether an OnDisable unsubscribes them and add one if not. The test collects a few more items, leaves and re-enters the collection state, pages forward, and asserts that the second page holds exactly 4 children, not duplicates.